The icon drawn beside units that sit on a carrier, and the width reserved for it, refer to a bitmap named only SpecialIcon1. Nothing in that name says it is the load-air image. I want it to carry a descriptive name so readers of the drawing code know which icon is meant.

In the asset loader, SpecialIcon1 is filled from Folders.LoadAirButtonImage and scaled to 16 by 16. In this file it is used in two places. When Carrier is set and rebaseMode is not Swap, the label code takes its width off carrierWidth before it builds the layout rectangle. The icon-drawing routine moves x left by that width and draws the bitmap there. The generic name hides the fact that this is the load-air glyph, so I will rename the field to LoadAirIcon.

This is a pure rename: the loaded image, its size and the drawing logic all stay the same. The declaration and the assignment in the loader must change together with the uses here, and I still need to check the project for any other reference. SpecialIcon2 and SpecialIcon3 have the same problem, but I am leaving them for now to keep the change narrow. A build proves the rename is complete, and carrier labels should lay out exactly as before.